The generated authorization attributes for ConsultaIntegracaoCaixaLoja keep the first domain service they ever see and reuse it for every later check on the same attribute instance. An attribute instance can outlive a single request, so a check can be decided by another request's service: its IsSecure flag and its Headers. Each check run by the pipeline should use only the service from its own authorization context. A direct call through Authorize should keep working with the service it is given. The permission result must reflect the current caller, not whoever triggered the first lookup.

Today every IsAuthorized override in this file starts by filling the _domainService field with the null-coalescing pattern. If the field already holds something, the authorization context passed in is never consulted. Only when the field is empty does it call GetService on the context, if there is one. The rest of the method reads that field four times. First, a non-null service with IsSecure set returns AuthorizationResult.Allowed. Otherwise ValidateAuthorization runs with the service's Headers, or with ServiceHelper.GetHttpHeaders() when the field is null. Authorize writes its argument straight into the field, overwriting whatever was there, including with null.

The cause is that the field does two jobs. It is the hand-off channel from Authorize, which has no context to give, and it is also a cache for the pipeline path. Attribute instances are probably shared across invocations. So once one request populates the field, later requests with their own contexts get the first request's IsSecure flag and the first request's headers. The permission check is then answered for the wrong caller. The same pattern appears in every attribute class here: the Filtro update, insert, delete and query attributes, the payment-change ones, and the LjvAtendimentoPgtoLoja ones.

I'll keep the field but stop writing to it from IsAuthorized. Each override gets a local domainService. When authorizationContext is null, which is the Authorize path according to the existing comments, the local takes the field's value. Otherwise it takes whatever the context's GetService returns, even null, and ignores the field completely. Everything after that reads the local. An alternative the code suggests is dropping the field and having Authorize build a context. That would touch every Authorize body, and IsAuthorized's signature is fixed by the base class. The field is still the simplest way to pass a service into a context-less check. Only the caching was wrong, so removing the write-back is enough.

Edge cases. If a context is present but offers no service of this type, the check now falls back to ServiceHelper.GetHttpHeaders(). Before, it could have silently used a stale service. If Authorize is called with null, the field is null and the HTTP headers are used, the same as before. If Authorize stores a service and the pipeline later runs with a real context, the stored service is no longer consulted. The resource strings and AuthorizationType values in each override stay as they are, and the only substitution is the field for the local. I'm also rewriting the doc comments. They currently describe the caching, and I'll change them to say the field is set by Authorize and read only when no context is given.

The same pattern exists in sibling files: the LjvAtendimentoPgtoLoja delete and related attributes, the ConferenciaAjusteTipoPagto attributes, and the ConferenciaCaixaLoja ones. Some use an explicit `if (_domainService == null)` form instead of `??`, but they have the same behaviour. They all need the same treatment so the rule is uniform. Any other generated attribute files should be searched for the pattern too.

A test should use a single attribute instance and run IsAuthorized twice, with two contexts whose services differ. The first service has IsSecure true and the second false. The second call must go through ValidateAuthorization with the second service's headers, not return Allowed. Another test should pass a context that returns no service and confirm the HTTP headers are used. A third should call Authorize with a service, then call with a context holding a different one, and check that the context's service decides.